The form that saves InfoGridControl's layout carries a nested MyInfo row class that nothing seems to use, and several partial form classes redeclare fields. The unused and duplicate declarations should go, so the classes are clearer and the project builds cleanly.

The form's code ends with the saveGrid handler, followed by a private nested class MyInfo. Its comment says the save reads it as a briefing row and copies InfoTarihi, GelisTarihi and Pax into each new GuideInfo. I can't take that comment on trust. Before deleting the class, I need to search the project to confirm nothing constructs MyInfo, binds a grid to it, or queries into it. If the save really does use it, the class has to stay or be replaced.

The same cleanup covers the partial classes. PayRecControlList declares radioGroup1, TransfercheckEdit1, oInvoiceList and gridView4 in more than one part, and C# rejects duplicate members. Rather than renaming one copy, I should drop the stray declarations and keep each field in one place, probably the designer file. I still need to check that each field survives in exactly one part and that its type matches. The test is simply that the solution compiles and the forms still open and save their grid layouts.